Code across the game needs one place to read a city's resource amount, a user's item, and the world map cell the server last described. Alliance city placement also has to treat a cell the server describes without anything on it as free, not as a blocker.

Today DataHelper ends with the research level lookup. Callers such as the alliance city location helper call DataHelper.GetLocationData, so that lookup needs to live here, and I should check whether it exists elsewhere now. I am adding it as a TryGetValue on User.WorldLocations keyed by a Point, with Z as the kingdom. It returns null for a cell the server never described. Next to it go a resource count and an item lookup. For the resource count, a cityId of 0 means User.CurrentCityId. A missing city or resource gives 0, and the value is cast to long. The item lookup returns null when the user lacks the item.

The real bug is that the server can send a location with no Data, and the alliance city check only skips a null location. I am adding a predicate that treats null and null-Data cells alike. In the alliance city scan I am widening the skip to cover loc.Data == null as well. Other call sites that test only for null probably need the same look. A test should build a buildable kingdom map and place cities, an alliance city and an empty-described cell near three start points. It should then pin where FindBuildPoint lands for each start, the null result when cities sit on both sides, and the free/forest/city flags it reports.